The power-sweep port power collection in VallaLio.Impl no longer resolves its power sweep parameter type: the sweep interfaces now live under the ObneTec.Sweep namespace, so a relative `Sweep.` prefix does not reach them. The constructor and the value assignment need to bind to that interface again so the project builds.

Both the public constructor of RFPowerSweepPortPowerCollection and the internal AssignValues method take a `Sweep.ILinearPowerSweep`. Inside `namespace VallaLio.Impl`, C# resolves that prefix by searching the enclosing namespaces for something named `Sweep`. A `using ObneTec;` directive would not help either, because it imports types, not nested namespaces. With the interface now under ObneTec.Sweep, the short form probably fails to bind, or could bind to the wrong `Sweep`. I could add `using ObneTec.Sweep;` and drop the prefix. But a bare `ILinearPowerSweep` could then clash with a same-named type elsewhere, so writing `ObneTec.Sweep.ILinearPowerSweep` in full is the narrower and clearer fix.

The `PostProcessing.Calibration.IICommonRFCalParamAccess` parameter still uses a relative prefix. It probably resolves through VallaLio.Impl.PostProcessing.Calibration, but that still needs a look. Callers passing sweep objects should also be checked. Behaviour stays the same: AssignValues still copies `NumPoints` into `NumPoints` and `TempNumPoints`, and the constructor still leaves `portPowers` null. A test should build the collection from an ObneTec.Sweep power sweep and pin down that `NumPoints` is copied after AssignValues.